The count of field service assignments that are offered for sending to the app is worked out differently from the code that clears those assignments on refresh. The two can disagree on which assignments count as field service. Both should follow one definition, so that the number shown to the user matches the assignments that actually get sent and reset.

When the list of data to send is built, the field service count calls `a.Type.HasFS()` on each assignment in `Assignments`. The refresh path in the same view model picks field service items by `x.IsFieldServiceType` before it clears `SendToApp`. These are two separate tests of the same idea. If they ever diverge, the Count on the `AssignmentFieldService` entry will not match the set of items that refresh resets. I am moving both spots to `HelperMethods.IsFieldServiceAssignment(type)`, so a single place decides what counts as field service. Fixing only one of them would leave the mismatch in place.

The comment noting that GetData contains `Assignment.SendToApp` stays as it is. The count still adds the entry only when it is above zero. `HasFS` and `IsFieldServiceType` may have other callers, and those still need a look. A test should check that the field service count equals the number of items that refresh clears, using a mix of assignment types.